Updating from national stock currently writes a lower StandardCostPrice onto matched stock records for any client, even a client that does not use standard cost prices. Only Daldero Veldazo clients should get lower cost prices written, so that other clients' stored costs stay untouched.

In the accept handling of UpdateFromNationalStockForm, the lower cost is written when switchEdit_UpdateLowerCostPrices is checked, the payable account has NationalStockUpdateStandardCostPrice set, there is a mate (matedOid > 0), and the old standard cost is higher than the new one. Nothing in that condition checks what kind of client is running. So a client without standard cost prices can still have the value overwritten just by ticking the switch. The smallest fix is to add ClientApplicationManager.Instance.IsDalderoVeldazoClient to that same condition. Hiding or disabling the switch would leave the write path open, and adding the check here guards the write itself.

The test sets IsDalderoVeldazoClient to 0 in DatabaseManager. It adds stock "P100:AC" with a StandardCostPrice of 7, links it to "P100", sets a 0.01 down rate, turns the switch on, and answers the dialog with Cancel. It then checks that StandardCostPrice is still 7. I probably need to confirm that the existing lower-cost test still passes for a Daldero client.